Opening the settings window and pressing Apply without touching anything loses saved values. The write-length parameter and the elongation parameter come back blank even when the stored name, for example "Comments", is in the list. The prefix and suffix fields cannot hold free text such as "R1-" or "<Mark>-A", so those are wiped too. Apply should keep every stored parameter name and affix as it was, and users should be able to type a prefix or suffix that mixes literal text with parameter tokens. Without this, every Apply in settings silently corrupts the configuration.

The write-length and elongation dropdowns both use ComboBoxStyle.DropDownList and set Text from the stored name inside the object initializer, before any items are added. In a DropDownList, setting Text only takes effect when it matches an existing item. With an empty item list nothing matches, so the stored name never shows up. Apply then reads back an empty selection. For write length, where Apply insists on a name while the checkbox is checked, that probably means a validation complaint or a blank saved value.

For these two, the smallest fix is to keep DropDownList and assign Text after the foreach that fills Items. That keeps the rule that only listed parameters can be picked. One edge case stays: a stored name that is not among lengthParameters still shows as empty, because a DropDownList cannot display text that is not an item. I am not trying to change that here. Duplicate entries in the list don't matter, since the first match is selected.

The affix boxes built by CreateAffixComboBox are a different case. Their items are bracketed names like "<Mark>", but a real prefix or suffix is free text mixed with tokens, such as "R1-" or "<Mark>-A", and those will never match an item. Reordering would not help. The style has to change to ComboBoxStyle.DropDown so the box holds arbitrary typed text. The existing helper that opens the list while the text contains "<" only makes sense when the user can type, so DropDown also matches how the helper was meant to be used. The doc comment should say that the text can be typed. I should check that the code reading these boxes on Apply uses Text and not SelectedItem.

A test should open settings with write length and elongation enabled and both set to "Comments", a prefix of "R1-" and a suffix of "<Mark>-A". It should press Apply without editing, then reload storage and assert that all four values survive unchanged. It should also check that a separately edited value, like a max length of 12 feet, still saves, so the round trip is shown to really go through Apply.